The link set list in the manage-link-sets dialog only lets users select sets. Making a set active or renaming it means going through separate commands. Double-clicking a single set in the list should make it the active set. Editing a set's name in place should rename that set, and the list should then show the renamed set as stored.

This code also refers to the project location and document access mode by names that probably no longer match what is available (ProjectLocation.FILE and an unqualified MSDocumentAccess.Read). Those references need to line up again so the check-in and check-out menu items keep their present visibility rules.

Today the left-click handler looks up the tree list source for the file location with ProjectLocation.FILE and asks it for a user-supplied context. The menu code shows "PROJECT DOCUMENT CHECKIN" when the document mode is above MSDocumentAccess.Read. It shows "PROJECT DOCUMENT CHECKOUT" when the mode equals Read or the local copy needs a refresh. The names these use probably don't match the current ones, so I'll point the lookup at ProjectLocation.SelectedFile. I'll also compare against Bentley.Internal.MicroStation.MSDocumentAccess.ReadOnly, fully qualified so there is no doubt which type is meant. The comparisons themselves stay the same: strictly greater for check-in, equal or needs-refresh for check-out, both allowed at once.

For the list behaviour I want two handlers. On double-click, I take GetSelectedTrees and act only when exactly one set is selected. That single set goes to SendKeyinActivateProject. I prefer going through keyins over touching the project objects directly, because activation and rename then take the same path a typed command would.

For rename, the AfterLabelEdit handler always sets CancelEdit. When the set is stored under its new name, the change notification refills this list through ReloadLinkTreeList, so the list is rebuilt from the stored sets anyway. Keeping the edited label would risk the row showing a name that was never stored, for example if the rename fails. The handler reads the item's Tag as an ILinkTreeSpec and returns early in three cases: the Tag is not a spec, e.Label is null (the user backed out of the edit), or the new text matches GetTreeName. Otherwise it sends "PROJECT TREE RENAME" with the old and new names each in double quotes, so names with spaces survive.

Wiring still needs a look. These handlers do nothing until they are attached to m_linkTreeList's DoubleClick and AfterLabelEdit events, and label editing has to be enabled on the list. I'd also confirm that each item's Tag really carries its ILinkTreeSpec.

Tests should pin down the following. A double-click with one set selected sends the activate keyin, and a double-click with none or several sends nothing. A rename to a new name sends exactly one rename keyin carrying both names. A null label or an unchanged name sends none, and the edit is cancelled in every case. Check-in shows only above ReadOnly, while check-out shows at ReadOnly or whenever a refresh is needed.